The marshal office record keeps only a name and an address. The annual waste report has to name the office it goes to, including the office's region mark and register number, and today there is nowhere to store them. The report window should be able to fill them in from the chosen office.

The office entity, BDO_UrzadMarszalkowski, holds Adres with a Size(1024) attribute and a "Adres" display name, plus a name. The report itself is gaining MPD_UrzadMarszalkowskiNazwa, MPD_UrzadMarszalkowskiRejon and MPD_UrzadMarszalkowskiNumerRejestru, which the report window copies from the chosen office. For the region and register number there is no source on the office side, so I add OznaczenieRejonu and NumerRejestru as persistent string properties. They follow the same SetPropertyValue pattern as Adres, and a short summary says what they are for. I could parse the region out of the address, but that would be fragile. Two plain fields are simpler.

I don't set a Size on them, so they probably take the ORM's default string length, which is fine for short codes. Existing offices will have both values null, so the copy into the report has to handle that. The schema update for the new columns still needs a look. A test should save an office with both values, reload it, and check that the report window copies them into the matching MPD_ fields.